The calibration-label code has one constant, `dot`, the label's dots per millimetre, named in lower case. The class's other constants, such as `RawPort` and `Driver`, use Pascal case. The odd name makes the constant look like a local variable where it is used: in the bitmap size, the millimetre ticks, the "Feeds first" bar and the tick-length helper. It should follow the same naming as its neighbours so the code reads consistently. The calibration label must print exactly as it does now.

The class declares `RawPort` and `Driver` in Pascal case, but the 12-dots-a-millimetre constant is `dot`. In `Test` it sizes the 50 × 30 mm bitmap as `50 * dot` by `30 * dot`, spaces the ticks along the bottom and right edges, sets the thickness of the black "feeds first" bar for both the swapped and unswapped cases, and places the "Feeds first" text at `2 * dot`. `Tick` also multiplies its 2, 3 or 5 by it. A lower-case name in expressions like `mm * dot` reads like a loop variable. This is the only reason for the change. Nothing is broken.

I am renaming it to `Dot` to match the other constants. A more descriptive name like "dots per millimetre" would be clearer in isolation, but it would make the drawing calls much longer. The comment above the declaration already explains what the unit means. I am also keeping it a `const int` and not making it a static readonly field or a local, because its value is fixed by the calibration label and it is used inside a static method and in `Tick`.

The constant has no access modifier, so it is private to this class. The rename should only touch the declaration, `Test` and `Tick`. The compiler will catch any use I miss. The hard-coded text positions (250, 270 and 470, 160) and the 28-pixel font do not use the constant, and I am leaving them alone. The comment's "12 dots a millimetre" and "600 × 360 pixels" still hold. `Print` still gets 50 and 30 as millimetres, not dots, so nothing in its call changes.

Because this is a rename of a compile-time constant, the generated PNG should be byte-for-byte the same as before. Any test that renders the calibration label should still pass unchanged. That means the same 600 × 360 size, the same tick lengths, and the bar along the top edge or, when `swap` is set, the left edge. If there is a check that runs the label through `ValidatePng` at 50 by 30, it should still accept it. A clean build is the real proof that every use was renamed.